The scheme document's tag view keeps casting its owner to ISchemeSvgCimDocument every time it calls back into it. It does this when refreshing telemetry after the alarm settings or tech parameters of an analog change, when focusing on a tag's address, and when preparing the modal service to open a related document. These casts are noise. If the owner is ever of another kind, they fail only at run time. The owner should already be typed so that these calls need no cast and a mismatch is caught when the code is compiled.

Today `_owner` is held under a more general type. The code reaches `UpdateTelemetryInfo`, `TryFocusOnTmAddr` and `PrepareModalService` through a hard cast, `((ISchemeSvgCimDocument)_owner)`. The comment in `OpenAlarms` even says the owner "must be" an `ISchemeSvgCimDocument`. That requirement exists only by convention. If the owner were something else, the alarm and tech-parameter callbacks would throw InvalidCastException later, inside the service's callback, far from where the owner was passed in. `TryGetWorkspaceHolder` is already called on `_owner` without a cast.

My plan is to change the declared type of `_owner`, and the constructor parameter or property that sets it, to `ISchemeSvgCimDocument`. Then all four call sites drop their casts, and the comment loses its "must be" sentence because the compiler enforces the rule. I could instead pattern-match with `as` or `is` and skip the call when the owner doesn't match. That would hide a wiring bug, and it would let telemetry silently go stale after alarms change. I still need to check that `TryGetWorkspaceHolder` is reachable through `ISchemeSvgCimDocument`, and whether it needs to be added there. I also need to find every place that constructs this view and confirm each one passes a scheme document. Any that doesn't will now fail to compile, which is what I want. Nearby code has the same kind of redundant cast, such as `(TmAddr)a.TmAddr` in `OpenEventsArchive`, and I'll tidy those while I'm here.

Behaviour for valid owners doesn't change. A test should check that the `OpenAlarms` and `UpdateAnalogTechParameters` callbacks invoke `UpdateTelemetryInfo` on the owner. It should also check that `OpenScheme` closes the view when `TryFocusOnTmAddr` returns true.